The revive test that checks no bullets survive the continue screen is unreliable. One of its two bullets starts far enough out that, depending on how it travels during the second that passes, it may end up beyond the area the revive clears, so Bullet.allBullets is not always empty. The test should pass every time.

The loop over MagicShot and Fireballs spawns two pickups, waits 1.5 seconds, then spawns two EnemyBullets. One is at 0 1 -3, meant to hit her. The other is at 6 1 10, meant to pass by. After a second it clicks continueButton and asserts that Bullet.allBullets is empty. The revive clears bullets within a radius of 15. The second bullet already starts about 11.7 units from the centre in the horizontal plane, so one second of travel can probably carry it past 15. Whether it does depends on where it heads, and that looks random (the other tests in this round deal with random movement too). When it escapes, it survives the revive and the assertion fails.

I would rather keep the test's meaning, one bullet hitting and one missing, than loosen the assertion or bump the wait. So I move the missing bullet to 6 1 4. That is still beside her, but it leaves a wide margin inside the cleared radius whatever its path. A short comment records why the spot matters. The weapon and grade assertions after it stay as they are.